The device-job tests do not meet the devices the gateway really provides. The shared harness builds a default device behind each of its two gateways before every test. It strips the series object that does not belong to each model, then rebuilds those defaults on dispose. Tests poke at these prepared devices, sometimes before any server has connected, so they never see what the gateway itself makes when a server first connects through it. Each test should start with empty gateways and work with the device the gateway creates on first use, with servers registered under their own loopback addresses.

Today DeviceHarness has two readonly device fields, PwsDevice and UrmDevice. Each one is served on "127.0.0.1" at GatewayPort and GatewayPort + 1 using ms.ndcp.sim.Device.CreateDefault(). The constructor then removes the Pws4000SeriesSim from the HDCU side and the UrmSeriesSim from the PWS side, because each model has only its own series object. Dispose serves fresh defaults again "for the next test". So every test starts from a device shaped by the harness, not by the gateway. Tests can change that device before they connect, which never happens with a real gateway.

I want the gateways to start empty. In the constructor I call Gateway.Instance.Forget for both ports so nothing is left over from an earlier test. Dispose then no longer needs to serve anything back. The hand-pruning of series objects goes away, since the gateway presumably builds a device that fits the model that connects. That per-model shaping is worth confirming in the simulator before I rely on it. To reach a device I add a static GatewayDevice(port) that asks Gateway.Instance.Find("127.0.0.1", port). It only makes sense after a server has connected through that port.

ConnectPws and ConnectHdcu return the device as a third element, read right after Connect. They also register their servers under their own loopback addresses, "127.0.0.2" for REC-1 and "127.0.0.3" for CCU-1, instead of leaving the address to the default. I could keep the fields and have them refilled lazily, but a field read before the first connect would be empty or stale. Returning the device from the connect helper makes the ordering plain at the call site. I leave the HDCU key handling alone: UseStandInGatewayKey is still called only where a test asks, and the environment variable is still cleared in both the constructor and Dispose.

This changes every caller. Tests that unpack (manager, server) now take three values and discard the device where they don't need it. Tests that arranged state up front must reorder. The storage test connects first and then adds clips. The CCU basic-config test connects, edits SystemSim's Product and UrmSeriesSim's CcuNumber, disconnects, then connects a new manager so the values are read at connect. The password test used to set the PWS-4500 password before connecting. Now it connects, refreshes and disconnects first, then sets the password on the gateway-made device and connects again with a fresh manager. The clip names in the storage test gain a ".mxf" suffix. Other device-job files not yet touched need the same treatment, and any remaining reference to PwsDevice or UrmDevice will fail to compile, which helps.

There are edge cases. Find on a port nobody has connected through yet probably returns nothing, so tests must call GatewayDevice only after Connect. The password test registers with a page address, "127.0.0.1:" plus pagePort, rather than a plain loopback address, so I should check how that address maps to the gateway port. Since the forgotten device no longer carries over, any test that assumed leftovers from a previous test would now break, which is the isolation I want.

The tests should show four things. A connect produces a device that GatewayDevice can find. Changes made to that device after connecting reach the manager as refresh and status events, for example the added capturer and the SDI unlock. A device changed between disconnect and reconnect is re-read on the next connect. A password change on the gateway-made device is honoured on reconnect.